When a touch is interrupted, for example by the system, instead of lifting normally, the player's on-screen controls never see the release. Held buttons stay stuck. Separately, landing animations get cut off by the idle "rest" animation. Cancelled touches should count as releases, and landings should play out fully.

Today the release branch in ReverseGravity's touch loop runs only when `touch.phase == TouchPhase.Ended` and `hold == holdOn`. A touch that ends in `TouchPhase.Canceled` skips it. Whatever the release does for `DownBtn` and the other buttons then never happens, and the control stays in its pressed state. The simplest fix is to treat Canceled exactly like Ended in that condition. Adding a separate cancel branch would only duplicate the release logic.

The idle check is the other bug. When x hasn't changed since last frame, `jumpCount` is 0 and `upDownState` is 0, it plays "rest" whenever "run" isn't playing. That includes frames where "jumpDown" or "djumpDown" is still running, so landing in place snaps straight to rest. I'll also require those two clips not to be playing. Because `&&` binds tighter than `||`, the "jump"/"djump" clauses still force rest as before. The same two edits go into the sibling player scripts so they all behave alike. A test should cancel a touch over `DownBtn` and expect the same result as a normal lift. It should also land without moving and expect "jumpDown" to finish before "rest" starts.